The calendar control cannot be used from the main menu's "Calander" entry as things stand. It needs a usable parameterless constructor that sets up its context menu and weekday names. Its two toolbar buttons are also cross-wired: the "Today" button opens the settings panel, and the "Setting" button jumps to today's month. The wanted outcome is a calendar that can be hosted in a form, shows each day's hearings, and has buttons that do what their tooltips say.

Right now `InitializeComponent` attaches `ShowSetUpWindow` to `btnFinish`, whose tooltip is "Today". It attaches `btnFinish_Click` to `btnSetUp`, which is labelled "Setting" with the tooltip "View Database Setting". So each button runs the other's handler. The fix is to swap the two event hookups rather than rename the handlers, since `btnFinish_Click` clearly belongs to `btnFinish`. The control also needs a public constructor. It has to create `components` and `myContextMenu`, and fill `WeekNames` with Sunday through Saturday, before `InitializeComponent` runs. I'm assuming the designer code and the rendering code read these fields, so they must exist before anything touches them. It's probably worth checking that `InitializeComponent` doesn't create `components` a second time.

Hosting the control needs a small calendar form and a few blank placeholder images for the navigation and tools buttons. A test should seed hearing dates and open the form. It should then check that there is one day button per day of the month and that hearing counts appear as labels on the right days. It should also check that `DateClicked` and the context-menu report events fire. Finally, it should check that pressing "Today" after "Next" restores this month's labels, and that "Setting" opens the settings panel and saving the standard-button choice persists it.